The integration tests repeat the same player actions in many files. Each test class declares its own Find<T> helper, and TowerTests also has its own radial-button lookup. Tower and strike-team tests reach into CivilianTests to tap the world. Several classes copy the same steps: start level01 as an easy campaign for resources, hold the civilians home on wave one, then run a short while. When one of these steps changes it has to be fixed in many places, and the tests depend on one another in odd ways. The player's actions should be written once and shared by all the tests, which should keep behaving the same.

Today TowerTests defines a private Find<T> that wraps Object.FindObjectOfType, and a Button helper that looks up the "slot/Button" child of a radial menu. Its Level method calls Fresh.Device, then Program.Start for level01 in COLLECT_RESOURCES, CAMPAIGN and EASY, then Fresh.HoldCiviliansHome("Wave 1 started"), then Host.Run(0.3f, 0.05f). Every world tap goes through CivilianTests.Tap. StrikeTeamTests, MapTests and BridgeTests each redeclare the same Find<T>. StrikeTeamTests copies the three level-start lines. MapTests has its own OpenMap and its own sequence for pausing and leaving for the map.

The trouble is ownership. A tap on the world is something the player does, not something that belongs to the civilian tests. Holding civilians home is a player strategy, not device setup, yet it lives in Fresh. The duplicated Find<T> and level-start code will drift as soon as one copy changes.

I'm gathering these actions into one static Player class. It gets Find<T>, Button, and Tap, which converts a world point to the screen through the level camera. It also gets OpenScreen, which boots the game and clicks a focus button, generalising MapTests' OpenMap. HoldCiviliansHome moves there too, along with StartLevelWithRecruitsHome, Pause, LeaveForTheMap and a Resume for the map's resume panel. I considered a shared base class for the test classes, but xunit classes gain nothing from inheritance. A static class pulled in with "using static Player" keeps call sites short: Tap(...), Find<...>(), Button(...), and HoldCiviliansHome passed straight as Program.Play's callback. The new file imports Object as UnityEngine.Object, so Find<T> and FindObjectsOfType resolve to Unity's type and not System.Object.

In TowerTests, Level keeps Fresh.Device and then calls StartLevelWithRecruitsHome. The separate Program.Start, hold and run calls go away, along with the local Find and Button. Every CivilianTests.Tap becomes Tap, including the boresight aim tap at (-30, 0, 40). StrikeTeamTests keeps its currency and supply purchases before the shared start. MapTests replaces OpenMap with OpenScreen("button_play"). Its mid-level return keeps Host.Run(2f, 0.1f) and then calls Pause and LeaveForTheMap. BridgeTests and MapTests pass HoldCiviliansHome to Program.Play. CivilianTests probably still defines its own Tap, and Fresh its own HoldCiviliansHome. Both need a look: remove them or point them at Player, so that only one copy remains.

Edge cases to watch: HoldCiviliansHome ignores any report that doesn't start with "Wave 1 started", so using it as Program.Play's callback must still work for every report. The shared start must keep exactly the same Program.Start arguments and the 0.3 second run at 0.05 steps, or tower placement and raider timing could shift. Tap has to keep its step sequence, one step after Began and three after Ended, because the tower menus appear only after those steps. A different step count would make the Find<TowerBuildMenu> calls come back null.

This is a pure refactor, so no new test is needed. The existing suites pin the behaviour down: tower build, upgrade, recycle, and pod-plus-boresight flows; strike-team and civilian dropship calls; map select, confirm and mid-level return; and the bridge win-and-return. All of them should pass unchanged, and nothing should still reference CivilianTests.Tap or the removed local helpers.